In the employee record dialog, entering a valid ID card number and leaving the field is meant to fill in the birthday from the number, but the birthday picker does not reliably end up with that date. It should show the birth date encoded in the ID number, so staff don't have to type it again.

In txtIDCardNo_Leave the code takes the eight digits after position 6 of the ID number and rebuilds them as a year/month/day string. Convert.ToDateTime turns that string into a date, and the code then writes birthday.ToString() into txtBirthday.Text. txtBirthday is a C_DateTimePicker. Going through Text means the date is formatted with the current culture and parsed back by the picker, and it probably carries a time part too. That round trip is fragile, and a failure would fall into the surrounding catch. The fix is to set txtBirthday.Value = birthday, since there is already a DateTime in hand. I am not tuning the string format, because that would only add to the problem.

For the test I open the list, click tsbtnAdd, and answer the dialog. In it I put "110101198805201234" into txtIDCardNo, call txtIDCardNo_Leave, read txtBirthday.Value and cancel. The test asserts the value equals 1988-05-20 and that Ui.Messages is empty, so no error prompt came up.